The scene we build in code for the line stops after the first station. Between leaving InnerStation and reaching the loading station, nothing happens. There is no departure procedure, no vigilance (TBL) check, no red signal, no horn-before-tunnel warning, no night or landscape changes, no level crossing, no speed limits, no info messages, and no billboards or clouds. A run on the track therefore skips most of the game, and the line tests have nothing to exercise. Please build out the stretch of line after the first station so it behaves like the full level. Also keep the smiley indicator from being stretched on screens with unusual aspect ratios.

Today the track setup ends the first station with the InnerStation zone and then jumps straight to LoadingStation at 700, Marqueur, PassengersInner and the two end-level zones. Every event component that belongs between roughly z 25 and z 700 exists in the game code but is never attached to anything. Those components are DepartureEvent, TBLEvent, TBLStopEvent, RedEvent, KlaxonEvent, NightEvent, StopPaysageEvent, PassageNiveauEvent, DingEvent, SpeedLimitEvent, SpeedLimitEvent2, SpeedEvent and InfoMessagesEvent. The scenery objects they need, such as the signal lights, the landscape renderer, the clouds and the ad boards, are missing as well. So the cause is simply that this part of the scene was never built.

I'll put all of this in one static method called right after the InnerStation zone, so the track building reads in z order. It needs the camera (the landscape rides on it), the GreenSound, the TBL button object and the AnimSceneDebut lights. DepartureEvent drives the four departure lamps (feuRouge, feuVert, feuPtr, feuLed) and the TBL, so I reuse the existing instances instead of making copies. Every info message is a 4-unit zone carrying one InfoMessagesEvent type, so a small Info helper keeps those calls to one line each. The two ad boards and the station-name board have the same shape, an object with a named material, so a Billboard helper avoids repeating that too. I prefer helpers over a data table here because each zone needs different fields set.

The placement has to match what the tests expect, and there are a few edge cases. The signal sits at 260 while its Red zone spans from 200 over 60. It has a Rouge child and a Vert child, and Vert starts inactive, so Find("Signal/Vert") fails until the wait finishes. The three landscape zones at 380, 400 and 420 must carry tags matching their names, because StopPaysageEvent probably branches on the tag. Those tags need to exist in the project's tag list, which I still have to check. The landscape MeshRenderer starts disabled and is shared by NightEvent and the three stop zones. The level-crossing zone gets its own AudioSource with the crossing clip. The klaxon zone ends at 340, before the tunnel check at 345.

The DingEvent at 470 shares the GreenSound with departure. The speed limits are Speed40 at 500 and Speed160 at 600, with a SpeedEvent check at 520 in between, so the speed rule is probably enforced there. The clouds move right and adapt to train speed. AdverLanguage gets the billboards plus the FR and NL textures, so the language switch can swap them.

The smiley indicator is made as a 0.06 by 0.1 GUI rect, which distorts on wide screens. Adding GUIAspectRatioScale with a 0.06 by 0.06 size at ratio 1 keeps it square.

Tests should pin down the key behaviours along the line. Vigilance ignored after 101 should raise the late warning after about five to six seconds and force a red TBL stop, which a tap frees only once the train is stopped. A timely Space should leave YELLOWPRESSED, and the stop zone at 121 and the ding at 471 should clear it. The red signal should turn green after its wait, paused time should not count toward that wait, and leaving on red should cost 25 points. The horn should show its hover texture, and skipping it before the tunnel should cost points. The Game.Track helper should default to expert level, so info sheets do not interrupt these runs.